The notifications toggle in Settings has no effect. With it switched off, the game still schedules local reminders and leaves already-pending ones in place, so players who opted out keep getting them. Turning it off should cancel pending reminders and stop new ones until it is turned back on.

Today `EnableNotifications` only calls `Localization.GetString("notification_alert_action")` and discards the result, so the toggle changes nothing. `RegLocalNotification` schedules reminders regardless of the toggle whenever it runs. I will make `RegLocalNotification` return early when the "NOTIFICATIONS" PlayerPref is 0, defaulting to 1 so existing players stay opted in. Reading the persisted pref, rather than a static flag set by `EnableNotifications`, means the choice holds across restarts. I still need to confirm that the settings dialog actually writes that key with 0 and 1. In `EnableNotifications(false)` I will cancel `NOTIFICATION_ID`, `NOTIFICATION_END_MISSION_ID` and `NOTIFICATION_COLLECTED_PASSIVE_REVENUE_ID`. Without that, reminders scheduled before the switch would still fire.

Turning notifications on schedules nothing right away. The next `RegLocalNotification` call, probably triggered on pause, picks it up. The settings test should pin down three things. With notifications off, nothing is scheduled, and pausing and resuming leaves it empty. With them on, a pause schedules the expected ids, 0 and 2.